The conversation grammar's constructor is harder to read than it should be. The local variable for the "clear" statement is misspelled as "cleat", which makes it look like a different command. The single-line comment terminal is also held in a temporary that exists only to be registered. I want both tidied up so the grammar reads cleanly, with no change to how any script parses.

Right now the constructor builds the "//" CommentTerminal with its five line-break terminators ("\r", "\n", "\u0085", "\u2028", "\u2029") into a local `ct` and then passes that to `NonGrammarTerminals.Add` on the next statement. I should confirm `ct` isn't referenced anywhere later in the constructor. If it isn't, I can construct the terminal inline inside the `Add` call. The terminator list must stay exactly the same, because the comment above it relies on the break still ending the statement. The `cleat` variable holds the `_clear` NonTerminal. It appears in three places: its declaration, its rule `"clear" + NewLine`, and the alternatives of the line rule. All three have to be renamed to `clear` together, or the grammar won't compile.

This is purely a readability fix, so the rule bodies and node types stay as they are. The string name passed to the NonTerminal constructor is still "cleat". That string may show up in parser error messages or grammar dumps, so it probably needs its own look. To check that nothing changed, a test should parse a script containing a `clear` line and confirm it still produces a `_clear` node. It should also parse comments ending in each of the five break characters and confirm the statement after each comment still parses.